The lobby script has misspelled and meaningless names that make it hard to read and search. The shop rebuild method is spelled `laodHero`, the per-button builder is `GeTHero`, and both `setServer` and `BuyHero` take a parameter called `arg0`, which says nothing about what it holds. The shop rebuild, button builder, server selection and hero purchase should have correctly spelled, descriptive names. Behaviour must stay exactly the same, and any scene, prefab or UI event that calls these methods by name must keep working. The same cleanup applies to vague names in the other gameplay scripts.

`Connect_Lobby` works, but its names are poor. `laodHero` clears the children of `contac_buyHero` and then calls `GeTHero(i)` once for each entry in `Scr_GameData.In.hero_data`. `GeTHero(int idd)` instantiates a `BuyHero` resource and parents it under that container. `setServer(Dropdown arg0)` maps dropdown value 0 to "eu", 1 to "us" and anything else to "asie". `BuyHero(int arg0)` checks the `"hero"+index` PlayerPref and compares gold against the hero's price. If the player can afford the hero, it marks the hero owned and deducts the price. While the hero is unowned, it then refreshes the gold text and calls `laodHero`. None of this logic is wrong. The problem is only that a typo and `arg0` make the code harder to search and reason about.

I am renaming the methods to `loadHero` and `GetHero` and updating the call sites in `Start` and `BuyHero`. I am also renaming the parameters: `arg0` becomes `dropdown` in `setServer` and `idd` in `BuyHero`. Using `idd` matches what `GetHero` already uses for a hero index, so one name means one thing across the class. The same convention appears in `AI_Control`, where a random hero index is renamed to `idd` in the same pass. I am not touching logic, comments or string keys. The `"hero"+idd` and `"gold"` PlayerPrefs keys and the "eu"/"us" strings that `Update` checks stay identical. Existing saves and server selection therefore behave as before.

The main risk is that these are public methods on a MonoBehaviour. `loadHero`, `GetHero`, `setServer` and `BuyHero` may be bound as persistent listeners on buttons or dropdowns in scenes or prefabs. Those bindings are stored by method name. Renaming parameters does not affect them, because only the method name and argument type matter. Renaming `laodHero` and `GeTHero`, however, would silently break any serialized listener that points at the old names. I need to search the scene and prefab assets, and the instantiated `BuyHero` prefab's button wiring, for references to the old names, and update them. `setServer` and `BuyHero` keep their method names, so their bindings are unaffected. Any other script calling `laodHero` or `GeTHero` also needs a look.

A test should confirm that behaviour is unchanged. Opening the lobby should still produce one shop button per `hero_data` entry. Rebuilding should not duplicate buttons, since `Destroy` is deferred to frame end. Dropdown values 0, 1 and 2 should still store "eu", "us" and "asie". Buying with 120 gold at a price of 100 should leave the hero owned and 20 gold shown. The shop should also refresh after the purchase.